The plugin's command code only builds and runs against the ZwCAD managed API. We want the same commands to load and run inside AutoCAD. The command behaviour should stay the same, including queuing the follow-up table command, so AutoCAD users get the same workflow.

This file imports ZwSoft.ZwCAD.Runtime, ApplicationServices and EditorInput. At the end of the command it reaches the active document through the fully qualified ZwSoft.ZwCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. It then queues "GMMOSTRARTAB " with SendStringToExecute, and the null-conditional means nothing is queued when no document is active. The two APIs mirror each other's namespaces, so I switch to the Autodesk.AutoCAD equivalents rather than adding an abstraction layer or conditional compilation. The call shape, the trailing space and the null check stay as they are.

Fully qualified references are the easy ones to miss, because a using-only sweep leaves them in place. I search for every ZwSoft.ZwCAD occurrence, including the Application alias and fully qualified calls such as Colors.Color.FromColorIndex. Sibling command files need the same edit, and the project references probably need swapping to the AutoCAD assemblies, which still needs a look. The namespace GalmeRen.VelbeLia.ZWCAD stays as it is. To test, the plugin loads in AutoCAD, the command queues GMMOSTRARTAB when a document is open, and it does nothing without one.